The JSON-friendly wrapper in GarneVel that holds a name → Guid map as two position-paired lists has an unreadable type name, D_bhSbVYjULnUjWWfU. It appears in the serialized item-id properties here and in other code that uses it, and it tells a reader nothing. Give it a descriptive name that says what it holds, while keeping serialization behaviour exactly the same.

The type already documents itself as the JSON form of a name → Guid map, built from two lists paired by position, like SoltaRia.SerializableRecordMap. Only its name hides that, so SerializableGuidMap fits both its purpose and the existing naming pattern. In this file, SerializedItemIdsByName and SerializedItemIdsByKey both build the wrapper from ItemIdsByName or ItemIdsByKey in their getters. Their setters convert back through the static ToDictionary. Each has JsonProperty with ObjectCreationHandling.Replace, so the reader passes a fresh object to the setter.

This is a pure rename. The property names, the attribute, the null handling (a null map leaves Keys and Values null, and ToDictionary returns an empty map for null or empty Values) and the member names all stay as they are. So the JSON shape should not change, as long as nothing writes type names into the output. That last point still needs a look. The class declaration, both constructors, the ToDictionary parameter and every call site have to move together, and other users of the old name probably exist elsewhere. A round-trip test should serialize and deserialize both maps and compare their contents. It should also load JSON written under the old name to confirm the output is unchanged.